The source and destination address text for IPv6 datagrams is wrong whenever zero groups appear. Today every run of zero groups gets collapsed, not just one. An address with two separate zero runs therefore comes out ambiguous, and an all-zero address does not come out as a plain "::". I want SAText and DADText, meaning SAText and DAText, to shorten only one run with a double colon: the longest run, or the first of equally long runs. All other groups should print as they do now. That way the text can be read back as exactly one address.

SAText and DAText walk the 16 address bytes two at a time. For each zero group, they check whether the next group is also zero and skip it if so. That test is local, so every stretch of consecutive zeros anywhere in the address is squeezed. With two runs, as in 2001:db8:0:0:1:0:0:1, both collapse and the text no longer names one address. The last group of a run is not skipped by the `continue`, so what it prints depends on the shared code after the branch, which I still need to check. The all-zero case probably does not give "::" today.

The fix needs knowledge of the whole address before writing anything. A neighbour check cannot decide which run wins. I'll first compute the longest zero run as byte offsets [start, end). A strict greater-than comparison keeps the first of equal runs. Then the loop skips every group inside that range. At the range start it writes "::" if the run begins at offset 0, and ":" otherwise, because the group before it already supplies a separator. The same scan serves both methods, so it goes in one private static helper over the byte array instead of being written twice.

The test should pin down the all-zero source, which must print "::". It should also use a destination with a two-group run followed by a later, equally long run, and expect only the first one compressed: "2001:0DB8::0001:0000:0000:0001". This also shows that groups keep their four-digit uppercase form.